When a bag colour appears in the similar-colour list but is the same colour as the current tag bag, differing only in letter case, it is still flagged as a similar colour. It should not be. Both checks should treat colour names the same way, so a colour that only differs in case is never flagged as its own similar colour.

Inside the loop over BagColorList, a similar colour name is lower-cased before it is matched against itemColor.ValueRequest. The next check, which compares it with Utilities.CurrentTagBag to skip the current bag, uses the raw colour string. So a name like "Red" matches the item "red" but is then judged not equal to a CurrentTagBag of "red". The item gets IsSelect set to null and IsSelectSimilarColor set to true even though it is the current bag's own colour. The existing comment even records this asymmetry.

My fix is to lower-case the colour in the CurrentTagBag comparison too, so both checks use the same normalised value. Switching to a case-insensitive comparison would also work, but that changes the rule for both sides. Reusing ToLower keeps it consistent with the first check. This relies on CurrentTagBag being stored lower-cased, like ValueRequest appears to be, and that still needs checking. I also update the comment. A test should pass a mixed-case similar colour equal to CurrentTagBag and assert that IsSelectSimilarColor stays unset.